On the renewal edit screen, the Vendor label shows the license model name, not the vendor. The same mistake exists on the license edit screen. Users reading the header should see the actual vendor organization alongside product and model, so the label needs to show the vendor.

When a record loads, this code fills the header labels from the first row of the DataView. It sets lblVendor from the ModelName column, the same column that feeds txtLicenseModelName, so the vendor and model fields always show the same text. A comment even notes the duplication, so this is a wrong column pick and not a missing value. The row probably already carries an OrganizationName column, because the sibling license edit control gets the same fix. I still need to check that the query behind this DataView selects it, since a missing column would throw instead of showing blank.

I will point lblVendor at OrganizationName and drop the misleading comment. I am not adding a new lookup, because the vendor data should already come in with the row. Format.GetStringByObject already handles a null organization, so a missing vendor probably shows as an empty label. The license edit control gets the matching change. A test should load a renewal whose vendor name differs from its model name and check that each label shows its own value.